Several scripts carry casts that do nothing. Calls to Instantiate end in "as GameObject" even though a GameObject prefab already comes back typed, and one Color value is cast explicitly to Color32. These casts add noise and trigger IDE "redundant cast" hints. They should go, and behaviour must stay exactly the same.

In LevelManager, the star, wave and checkpoint particle spawns all call Instantiate and then apply "as GameObject". The same pattern appears in GameManager for the snake mover and the ball particles. Unity's generic Instantiate<T> returns T. So if the prefab fields are declared as GameObject, which I should confirm for each one, the result is already a GameObject and the "as" does nothing. If a field were typed as plain Object, dropping the cast would break the assignment. That would show up as a compile error rather than a silent change. In Levels, the explicit (Color32) on Image.color is also redundant, because Color converts to Color32 implicitly through the same operator.

I only strip the casts. I keep the overloads, the arguments and the parent transforms as they are, and I leave the surrounding logic alone, including the Destroy timing. There is no runtime behaviour to test. A clean compile with none of the "redundant cast" warnings is the check. After that, a quick play-through of the particle effects and the checkpoint colour fade confirms nothing moved.